The profile preview popup, and several related charting, control and recording classes, carry explicit casts that change nothing because the values already have the target type or are widened implicitly. They make the arithmetic harder to read and trigger redundant-cast warnings. Please remove these no-op conversions while keeping every computed value, scale label and chart call exactly as it is.

In the popup's time branch, ProfileTimeScale divides visualHeight by MyProfile.TimeLength.Value. visualHeight is already cast to double, so the extra (double) on TimeLength.Value adds nothing: C# promotes the other operand anyway. The same holds for the midpoint label. The value is divided by (double)2 and then truncated to uint for TimeValueConverter.FormatTime, so casting TimeLength.Value to double first is redundant. The Scale3 label keeps its own uint cast. The SetProfile call passes (int)maxheightPlus. That cast can only be dropped if maxheightPlus is probably already the type the parameter expects. I still need to check the declaration so that overload resolution and truncation do not change.

This is pure cleanup, so the approach is to delete only casts whose removal leaves the expression's type and value the same. Rewriting the scaling logic is out of scope. The sibling edits follow the same rule, such as the chart's XAxis_Factor, the heart-rate difference and the WorkoutRecord arguments. The project has to build cleanly afterwards. A test should pin the numbers. For a time length of 3600 s, the scale should stay 695/3600, the midpoint label should truncate to 1800 s, and a distance profile should still produce the same labels.